The app-driving test harness gives up on anything after a fixed sixty seconds, so tests can't check slow behaviour. One example is a cash-in checkout left unpaid, where the page only stops waiting after about five minutes. Waiting for settle or for text needs a longer bound a test can choose.

Right now the Phone helper times out at a fixed sixty seconds. WaitFor loops on output, and when the stopwatch passes TimeSpan.FromSeconds(60) or the process exits it throws a TimeoutException. Wait calls WaitFor for the prompt "\n> ", and Settle stores Wait's result in Screen. The new wallet test taps submit, waits for "browser opens", and then needs the page to give up on the unpaid checkout and come back with an error alert and a usable Submit button. That takes about five minutes, which is well past sixty seconds, so Settle would throw before the app settles.

I'll give Settle, WaitFor and Wait an optional seconds parameter that defaults to 60, and pass it down the call chain. Every existing caller keeps today's behaviour, and the checkout test can call Settle(400). I'm choosing this over raising the global constant because a larger limit would also slow down how fast real hangs fail everywhere else. Exiting early when the process has exited stays as it is. The test should confirm that after the long settle the screen shows "alert Error" and the submit button again.